Ninja star falling physics uses hard-coded numbers: a 1.2 per-frame fall acceleration and a 9.342 cap. These duplicate gravity tuning used elsewhere, so changing gravity means hunting down literals and risks stars falling differently from everything else. Gravity tuning should live in one shared place.

Right now each ninja star's fallingRate is multiplied by 1.2f every frame. If it goes above 9.342f it is clamped back to 9.342f. Then CollisionDetect_PositionToPlatformGround runs with 10.0f and 20.0f. The 1.2f and 9.342f literals encode the game's gravity growth and terminal speed. I'm moving the same kind of tuning numbers into CommonVars elsewhere. The hero's ground-collision call already uses CommonVars.hero_stat_jumpClearedHeight and hero_stat_ledgeGrabHeight there. So the stars should read CommonVars.gravityIncreasingRate and CommonVars.gravityForce, not keep their own copies. I still need to check that those fields exist and hold 1.2f and 9.342f, so the behaviour stays the same.

The comparison stays a strict greater-than, so a rate exactly at the cap is left alone. A star whose fallingRate starts at zero still never drops, because multiplying zero does nothing. I'm leaving the 10.0f and 20.0f collision sizes as they are, since they are star-specific and not gravity. A test should check that fallingRate grows by the shared rate each frame and settles exactly at gravityForce.